Registering for high-contrast change notifications currently offers no way to unregister. Every window that subscribes stays referenced by a static system event after it closes, so it leaks and its callback keeps firing. Callers need a way to undo their subscription when they close.

Right now RegisterForHighContrastChanges attaches an anonymous lambda to SystemParameters.StaticPropertyChanged. The lambda checks for the "HighContrast" property name and invokes the callback. Since the lambda is never stored, nobody can later pass the same delegate to remove it. The static event keeps it alive for the whole process, and through the callback it keeps alive whatever the callback closes over, which is typically a window. I plan to store the handler in a local and return an Action that removes that exact handler. That fits better than a separate Unregister method taking the callback, because that approach would need a lookup table from callbacks to wrappers. Returning an IDisposable would also work, but a plain Action keeps it simple.

The return type changes from void to Action, so existing callers still compile and simply discard the result. They will probably need updating to keep the returned action and call it when their window closes. I still need to check where those callers are. A test should confirm that the callback fires when HighContrast changes and stops firing after the returned action runs. It should also confirm that calling the action twice does no harm, since removing a handler that is already gone is a no-op.